The world tests spell out WorldKit.MakeHero in every test that needs a hero, while other setup helpers such as GameState, Placed and HeroHealth are called unqualified. Hero creation should read the same way so the tests stay consistent and less noisy.

In this file the recovery-item tests build their hero with WorldKit.MakeHero(...), once with a position and level: 2 and once at Vector2.zero. Every other helper here, including GameState, Audio, HeroHealth and Recovery, is called bare. The same qualified call shows up across the other Tests.World files: the Osis boss run, spike floor, interactive objects and pressure plate tests. I want each of them to call MakeHero directly.

For the bare name to resolve, MakeHero has to be reachable without the WorldKit prefix. That probably means it lives on the shared test base class, or WorldKit is brought in through a using static. I still need to check which one and confirm it keeps the same signature, including the optional level parameter. The arguments stay the same, so behaviour should not change. The existing tests passing unchanged is the check I need, and no new test is called for.